Any push notification that lacks additional data, or whose additional data has no "logout" entry, makes the notification-received handler throw. Ordinary notifications like this should simply be ignored. Only a notification with "logout" set to "true" should keep triggering the logout flow.

Right now HandleNotificationReceived takes payload.additionalData and reads AdditionalDatas["logout"] directly. If the key is missing, the dictionary indexer throws. If additionalData itself is null, the lookup fails before that. A notification with no logout intent therefore crashes the handler instead of being skipped. The doc comment even records the throw as current behaviour.

I'll add a guard before the Debug.Log. It returns early when AdditionalDatas is null, when TryGetValue for "logout" fails, or when the value is null. The null-value check matters because Logout.ToString() would otherwise throw too. I'm using TryGetValue rather than ContainsKey plus the indexer so the lookup happens once. The existing "true" comparison and the ExitToSeen path stay as they are. I'll also update the doc comment to say these payloads are ignored.

Tests should cover four cases. A null additionalData, a dictionary without "logout", and a null "logout" value should each return without posting. A "true" value should still post ExitToSeen.